The floating damage, heal and skill labels in the battle effect layer hard-code their colours as raw RGB values. This duplicates colour choices that should be shared across the UI and makes them easy to drift. The labels should draw from the project's common palette: red for damage and skill text, green for healing. The class is also cluttered with empty lifecycle methods that should go.

GameEffectLayer builds damage labels with cc.color(230, 141, 144) as the default, switches to cc.color(141, 239, 117) when d is negative (a heal shown with a "+"), and uses the same pinkish red again for the skill label. These literals are repeated inline, and the same kind of literal probably appears in other layers. I want these labels to use named palette entries, GC.color.red and GC.color.green, so a palette change reaches every label at once. I'd rather reference the shared palette than add a local constant here, which would only move the duplication. Whether GC.color.red and green hold exactly these RGB values still needs a check; if they differ, the on-screen colour shifts slightly.

I'm also dropping the empty Start and Update. Unity still calls an empty Update every frame, so removing it costs nothing and drops a per-frame call. The same cleanup is going into the other MonoBehaviours, like StorkeLabel, Trap and MapLayer. The label text logic stays as is: "-d" for positive d, "+(-d)" for negative, and the bare number when d is zero, shown in red. A test should check that a heal label comes out green and a damage label red.